The role test group carries one long test for an account with no role. It checks that a role is created with a random name and gets its hero. It then drives the first-level-finished flow through the award, the newbie step and the main menu. That test is to be retired so the role suite no longer pins this combined flow. The remaining role tests, starting with the refused-name case, must keep running unchanged.

The test in CoreRoleTests boots to login, logs in as a guest and taps the start button. It waits until exactly one CP_GET_HEROS has reached the server. It then reads the CP_CREATE_ROLE request and checks that the name passes LoginMG.hasCrossScriptRisk. It also expects one hero with the fixed template id 100100001 and a player name equal to the sent name. After that it calls LoginMG.FirstLevelFinished(null) twice. The first call should clear IsFirstCreateHero, show the CreateRoleSuccessAward panel and send no CP_SET_NEWBIES. The second should reach MENU_STATE and leave the server role with newbies at 1. So one test ties role creation, a hard-coded hero id and the whole post-level award sequence together, and it drives that sequence by calling a static hook with a null argument rather than through play.

I could split it into a creation test and an award test, or loosen the hero id. But the request is to drop it, so I delete the whole fact and leave the neighbouring tests alone. ARefusedRoleNameGetsNoHeroesAndNamesAreChecked stays and starts with the same boot. No production code changes. Before deleting, I still need to check whether another test covers random-name creation or the newbie count on closing the award, because that coverage goes away here. I should also look for GameHost helpers that only this test used, such as Login.IsFirstCreateHero access, so they do not sit unused. The rest of the suite should still build and pass.